In the friend-list handling, the loop over the friend records names each record `id`. This makes lookups like `id["id"]` and `id["name"]` confusing to read, because the variable is a whole friend entry and not an id. The naming should say what it holds, with no change in behaviour.

The loop walks `data` and treats each element as an `IDictionary` holding one friend's fields. For each record it adds the "id" value to `friendIdList`, adds an id-to-name pair to `nameDic`, and logs the friend's name through `LHDebug.Log`. Calling that record `id` muddles it with its own "id" field. Readers have to stop and work out which is which, so I am renaming the loop variable to describe a friend record.

I could also pull `["id"].ToString()` into a local, since it is computed twice. I keep this to a pure rename so behaviour stays identical. The existing comment about duplicate ids and `Dictionary.Add` still describes the code as it stands. A check should confirm three things for a sample friend payload: `friendIdList` holds the same ids, `nameDic` holds the same pairs, and the log text is the same as before.